The board-building code in the PIPE_PACKAGE namespace carries redundant casts. Generic GetComponent calls and GameObject.Instantiate calls are followed by "as SpriteRenderer", "as Tile", "as Item" or "as GameObject", even though the calls already return the right type. A local variable for the spawned item object is also misspelled "itme". This clutter makes the code harder to read and review and sets a poor example for anyone extending it. The wanted result is the same behaviour with cleaner, correctly named code that needs no second glance.

In the brick and tile creation paths, the code adds a component and then fetches it back with the generic GetComponent<T>(), followed by "as T". The generic overload already returns T, so the "as" does nothing except add noise and hint at a possible null-from-cast that cannot happen. In the item-spawning branch, the prefab is instantiated into a local named "itme", with a trailing "as GameObject". Given a GameObject argument, the generic Instantiate overload returns a GameObject, so that cast is redundant too. Everything that follows works on the misspelled variable: SetParent, the localScale computed from itemWidth/1.98f, and GetComponent<Item>().

I plan to drop each redundant cast and rename "itme" to "itemGo". I'm not using "item" because a later line in the block already declares an Item named "item". The "Go" suffix also matches the "tileGo" naming used in the tile-creation method. The rename has to cover every use inside that block, including all three localScale reads, or it won't compile.

I could also fold the AddComponent-then-GetComponent pairs into a single AddComponent<T>() assignment, since that returns the component directly. That changes statement structure rather than only removing noise, though, and I'd rather keep this change purely cosmetic and easy to review. The odd indentation and the "this.gameObject != null" guard stay as they are.

Behaviour should be identical. The explicit overload resolution probably hasn't changed, but I still need to confirm that itemPrefab, returned by GetItemPrefabByID, is typed as GameObject. If it were typed as Object, removing the cast would break the assignment. A test that pins this down would build a small board and check that bricks and tiles get the expected sorting order, sorting layer, row, col and collider size. It should also check that spawned items are parented to the board with the scaled localScale.